The client-info wrapper for the evaluation service breaks in three ways. When a call is retried and no response was ever received, adding the re-call data fails instead of being skipped. When the client is built for version 2, the evaluation ID is still looked up in the version 1 response namespace, so the version 2 ID is never found. When a Margenes element has only one child, parsing throws instead of simply having no lines. Each case should degrade gracefully or read the right data.

Today, after the retry loop, `AgregarDatosRellamada` runs whenever `reintentos` is true, even when `_infoClienteResponse` is still null. That probably happens when every attempt failed, and it makes the re-call step work on a missing document. The plain fix is to require a non-null response too, which matches how the ID getter already checks `_infoClienteResponse` before reading it. I still need to look at what `AgregarDatosRellamada` touches, to confirm that skipping it when no response exists is acceptable.

The ID getter creates its own `XmlNamespaceManager` and hardcodes `_0` to the evaluarclienteresponse 1_0_0 namespace. Its comment even says it ignores the constructor's version. For version 2 responses, `//_0:IdEvaluacion` then matches nothing, `[0]` returns null, and reading `InnerText` fails. I'll pick the namespace from `_version`: 1_0_0 when it equals 1, 2_0_0 otherwise. Elsewhere the code may hold a shared manager that could be reused, but this getter deliberately builds its own, so I'll keep it local and fix only the URI. I'll also update the comment. A test should parse a version 2 response and get the right IdEvaluacion, and version 1 should still work.

In the Margenes parsing, `nodeMargenes.ChildNodes[1]` is read with no count check, so a single child makes it throw. Adding `ChildNodes.Count > 1` first skips the Lineas block in that case. Tests should cover a Margenes with one child (no exception, no lines), one with Lineas as the second child (lines parsed as before), and a retry path where the response stays null.